The unstable platform only behaves correctly the first time it is touched. Once it has fallen and reset, a second landing does not give the same delay, hold and drop. The platform should hold still under the ball for about a second after the ball lands. It should then fall under normal gravity and return to its resting position, and it should do this every time it is touched. Separately, a ball delivered by the partner should come to rest along z on arrival instead of carrying over its momentum.

Today the unstable-platform test does a single pass. It places the ball at (30, 20) and rolls right until x passes 37. It checks that the platform is still kinematic after 0.6 seconds and no longer kinematic after 1.2 seconds. Then it waits for the ball to die and confirms the platform is back at (38, -0.25, 20) and kinematic. The test infers landing from ball position, so it cannot tell whether the timer starts on actual contact. Because it never repeats, it also misses state that is not cleared when the platform resets, which is probably why a second touch misbehaves.

I want the trigger to be actual contact. So the test waits on a hasBall flag on the PlatformUnstable component, which the component has to expose and set when the ball lands. The test records Time.time at landing and checks that the platform has not moved at 0.6 seconds. It then checks that release happens about 1 second after landing, within 0.1. It also checks that over the next 0.2 seconds the platform drops roughly g·t²/2, so it is in real free fall. A softer release would fail that check. The whole sequence runs twice, so the reset has to clear hasBall, the timer and any kinematic or velocity state.

For the partner transfer, the test already asserts the ball arrives at (20, 1, 80). I will add a check that its z velocity is near zero 0.1 seconds later. This means the delivery code needs to zero the ball's velocity when it places the ball, which still needs a look on that side.